When a skill projectile kills an enemy, its follow-up is meant to turn toward the nearest remaining enemy. It doesn't: it always targets the first enemy in the tagged list, sometimes the one that just died. That wastes the follow-up and makes the skill's redirect feel random.

In skill_object's collision handling I collect the objects tagged as enemies and loop over them to choose a target. The loop starts with distance at 0 and only takes an enemy whose distance is strictly less than that. No distance is below 0, so the loop never picks anything, enemy stays at 0, and index 0 always wins. Also, the enemy just killed still carries its tag until the end of the frame, so it sits in the array and could be picked itself.

The fix is to start distance at float.MaxValue so the first real candidate is taken and closer ones replace it. I also skip any entry that equals collision.gameObject. If the killed enemy is the only one left, nothing qualifies and the code falls back to index 0, as before. The null check on enemies stays in place. A test should place three enemies and kill one. The redirect should point at the nearer survivor, not at the dead one or at array slot 0.